The crane drive script decides whether to read keyboard driving by comparing the platform against bare numbers 0 and 7. Readers need a comment to know what those mean, and the numbers are easy to get wrong. The editor check should say plainly that it means the OSX or Windows editor.

In DriveScriptCrane, two places gate keyboard input on Platform equal to 0 or 7. The comment above the first explains that these stand for OSXEditor and WindowsEditor. The second check repeats the numbers with no explanation. Platform is an int. Where it is set from Application.platform probably needs a look, but the comparisons only make sense if it holds that enum's values. Bare literals hide the intent. They also silently break if someone mistypes a number or the enum numbering ever differs from what the comment assumes.

I'll compare against (int)RuntimePlatform.OSXEditor and (int)RuntimePlatform.WindowsEditor in both spots, so the two conditions read the same and need no numeric comment. I'll keep the int field and cast, rather than retyping Platform to RuntimePlatform, because other code may assign or read it as an int. The comment shrinks to saying keyboard driving is editor-only on OSX or Windows. A check should confirm that keyboard steering still works in those editors and stays off in builds for other platforms.